The layout and setup code in the Games_General MonoBehaviour is hard to follow because many of its locals and parameters have placeholder names: list, tmpSize, grid, teethGrid2, tmpList, i1, tmp, tmpDelay, mt and flag. Readers have to trace each one back to its source to learn what it holds. This matters most in the tooth grid sizing, the tooth show positions and the staggered item placement. Please give these names that say what each value means. Behaviour must stay exactly the same, and nothing outside the class should have to change.

Today GetTeethGridSize walks the row counts from GetTeethGrid. For each row it sums the scaled renderer widths plus a gap between neighbours, keeps the tallest height, and returns one Vector2 per row. Those go into a List called list through a Vector2 called tmpSize. GetTeethStartShowPos then stores that result as grid, calls GetTeethGrid again into teethGrid2, and collects tooth centre positions into another list. GenerateTeethPos receives that as yet another list. Close by are tmpList and i1 in the item placement loop, tmp in item creation, tmpDelay, mt in PlaySound, and flag in SetButtonsActive. None of these names says what the value is. The worst spot is where grid (the row sizes) sits next to teethGrid2 (the per-row counts), because it is easy to mix them up.

The fix is to rename locals and parameters only. The row sizes become rowSizes and rowSize inside the sizing helper and gridSize at the call site. The counts become teethGrid. The collected positions become showPositions in both the producer and GenerateTeethPos. The item loop uses itemsToPlace and shownCount, and the others become item, showDelay, music and isActive. I am not extracting helpers or merging the two GetTeethGrid calls, even though the code suggests it. That would be a behaviour-adjacent refactor, and this task is only about reading the code.

One point needs care. SetTeethRndSkin is protected virtual, so renaming its parameter from tmp to teeth does not break overrides, because C# matches overrides by signature, not by parameter name. It would only matter if some caller uses a named argument, tmp:. That is unlikely for an empty virtual hook, but I should search the project for it. SetButtonsActive is private, so renaming flag to isActive has the same named-argument concern only inside this class.

Each rename has to be complete within its scope, or the build breaks. In GetTeethStartShowPos, every index into the row sizes and every loop bound on the counts must move together. In the item loop, all the itemsToPlace[rnd] uses must move together: the half-width steps, the ShowPos and HidePos assignments, the Show call, RemoveAt and the while condition. The shownCount++ post-increment must stay in the Show call, so the delay keeps the pattern 0, 0.15, 0.3 and so on. The comment in GenerateTeethPos refers to list by name, so it should say showPositions, or it will point at something that no longer exists.

Nothing outside the class should need to change. The method names, the return types and CUR_OFFSET stay as they are. Locals are not visible to subclasses, and the only public-facing parameter names that change are on the virtual hook covered above.

There is no logic to test beyond "nothing changed." A useful check is that the tooth show positions for a fixed grid come out identical before and after, including the single-row fill case that centres vertically on the camera. Another is that every item still gets exactly one slot, with delays that grow by 0.15 s each. Each level should still pick the same music track. A clean compile, including any subclasses that override SetTeethRndSkin or GenerateTeethPos, is the main guard.